No test covers opening a gold mine's info from its context menu. Add an end-to-end check that tapping a gold mine and choosing Info shows a dialog reporting the mine's level. It should also check that the dialog's close button dismisses it, so regressions in that flow get caught.

This test class already drives the game through EngineHost with a fake GameServer. It boots with StartTests.BootToMainScreen, clicks scene objects, and uses helpers such as TapMenuButton and Drag. The info flow for a gold mine has no coverage. I'll follow the existing pattern: reset the host, start the server, boot, and click "goldGenerator_2". Then I tap the "Info" menu button and use StartTests.RunUntil to wait for an InfoDialog, since the dialog probably appears asynchronously.

Two things need pinning down. The first is that the _levelLabel child shows "LEVEL 1". I'm inferring that from what the boot data probably gives that mine, so I should confirm it against the fixture. The second is that clicking _closeButton and stepping once leaves no InfoDialog in the scene. I'm only adding a test, so nothing else needs to change. I need to check that the child names _levelLabel and _closeButton match the dialog's prefab hierarchy, because transform.Find depends on them.